GetMockupExtrSvcItem fails when it looks up the extra service items for a phone number. Its result rows lack the French item name, so reading them breaks. It should return the items for that phone, French name included, the same as GetExtrSvcItem.

GetMockupExtrSvcItem builds strX by joining Asset, Department and OrdExtraServicesItem on Dept_ID and Cust_ID and filtering on the phone number, trying both forms of the number. It selects OESI_ID, OESI_Name, OESI_Type, OESI_AddDay, OESI_Note, Cust_ID, OESI_Item and OESI_Unit, but not OESI_Name_Fr. A doc comment notes that GetExtrSvcItem needs OESI_Name_Fr in the result or it throws when reading the row. That is the failure. I could make the row reader tolerate a missing column, but the simpler fix is to select C.OESI_Name_Fr next to OESI_Name so both lookups hand back the same shape. The comment then says only "Same lookup by phone number."

A test should insert an OrdExtraServicesItem row with a French name for the user's customer. It should then call GetMockupExtrSvcItem with the user's phone. It should check for an OK result whose deserialized item carries the right Oesi_Id and Oesi_Name_Fr.